The GdsSession partial with rollback and extended pricing does not build against the current data model. The rollback helper takes a plain boolean for which booking parts to read. The extended-pricing block uses members that do not exist. That file needs to compile again, and no working path should be lost.

RollbackPccAsync takes readBookParts as a bool. The code that reloads a PNR after a PCC switch now takes a GdsBookingPartEnum, as LoadPnrIntoAaaAsync does when it is called with GdsBookingPartEnum.MainPart. So the parameter should become GdsBookingPartEnum. Every caller of RollbackPccAsync then has to pass an enum value in place of true or false, and I still need to check each call site. The extended-pricing region is a bigger problem. Its four methods call DataContext.GetExtraPricingContextInfo, GdsBooking.GetSegments(context, bool), GdsPQ.PassengerFeature and GdsPassenger.PassengerName/TotalAmount, and as far as I can tell none of these exist. None of the four methods has a caller.

I could port them, or I could delete them. The price checks callers actually use sit in FilterPrices in GdsSession.2.2.cs, with its helpers such as CompareBaggageIndexes and GetByFilter. So porting would keep dead duplicates alive. Deleting would lose the logic someone might want to read later. I'll fence the region with #if false and write the reason on the directive line. The main test is that the project compiles. A rollback should probably also be exercised, to check that it still restores the PNR.